The bisulfite conversion used to build the sequence to analyze changes the wrong bases. Today it rewrites the alleles inside bracketed variable positions such as [C/T] and leaves the plain sequence untouched. Bisulfite treatment works the other way: outside those positions, forward cytosines that are not part of a CpG become T, and reverse guanines that are not part of a CpG become A. CpG sites are left for marking as methylation sites. Until this is fixed, the sequence to analyze for CpG runs is wrong.

Right now TransformVariablePositionsInSBBT picks a from/to pair by direction (C→T forward, G→A reverse). It walks the string counting bracket depth and replaces a matching base only when depth is above zero, so only the alleles inside [..] change. That is the reverse of what bisulfite simulation needs. I'll keep the depth counter but flip the condition to depth == 0. Converting every C or G is also wrong, because CpG sites have to stay intact so the caller can mark them. For forward I convert a C only when the next character is not G. For reverse I convert a G only when the previous character is not C, which is the same CpG seen from the other strand.

Edge cases. I read the neighbour from the original sbbt, not from the StringBuilder. Even so, a G I have already turned into A could not hide a later CpG check. A C at the very end, or a G at index 0, has no partner, so it gets converted. A C right before '[' is converted even if the bracket holds a G. That follows from the plain neighbour test, and a test should pin it down. Comparisons use uppercase, but unconverted characters keep their case, and a converted base is written as uppercase T or A. With Unknown direction nothing changes. The method name now says less than it does, and callers still need a look to make sure they mark the CpGs afterwards and are not relying on the old bracket rewriting. Tests should cover both directions, a CpG left alone, bracket contents left untouched, and both string ends.